The Instance class in the scene graph is hard to read. Its traversal method uses opaque local names such as rv, rvv and ans for the cache lookup result, the traversal result and the rule cast to the requested interface. Both constructors also create a temporary variable just to turn a new GUID into a string. This is a readability cleanup only: locals should say what they hold, and needless temporaries should go. Instance names, cache lookups, rule creation and initialization, scope push and pop, and return values must all behave exactly as they do now.

Right now both Instance constructors store System.Guid.NewGuid() in a local guid, convert it to a string for m_instanceName, and then create m_instanceNameAsSymbol from that string. In the traversal method, the value returned by instanceCache.TryGetValue goes into rv. The code checks rv.RuleExists to decide whether to create a rule from traversal.RuleMap. In the other branch it checks rv.InitializationRequired, together with AllowRulesCreation, to decide whether to transfer to the path cache and call InitForPath. After ScopeStackPush, the rule is cast to TInterface as ans. If the cast works, the result rvv comes from fun. Otherwise it comes from the object returned by rule.SetParameters, via a temporary parameters, calling Traverse. ScopeStackPop runs before rvv is returned. Nothing here is broken; the names just tell a reader nothing.

I'm going to rename rv to cacheResult, rvv to result and ans to ruleAsInterface, and inline the guid and parameters temporaries. The evaluation order stays the same. NewGuid is still called once per constructor. SetParameters still runs before Traverse, and it still runs only when the cast fails. I'll keep the explicit "as" plus null check rather than switching to a pattern-matching "is" form. That would be a style change beyond naming and might depend on the language version the project targets. I'll also leave the early return of traversal.DefaultResult() as it is. That path returns before ScopeStackPush, so the push/pop pairing doesn't change.

All of these names are locals, so no other code needs to change. The new names must not clash with anything else in scope. result is the one to check, against fields and parameters. Because behaviour is unchanged, there is no new test to write. The existing traversal tests should still pass. They should cover a cache miss that creates a rule, a hit that needs initialization, a rule that implements TInterface, and one that falls back to SetParameters. It would also be worth asserting that two constructed instances get different names.